When a caller gives a line but no specific call id (empty, or "0"), the connected call on that line should be picked as the call item. Today the opposite happens: a real call id gets replaced by the line's connected call, and "0" is never resolved. Both places with this logic need fixing.

The comment above the check says the connected call on the line is used when the caller gave a line but no call id. The condition does not match that. It tests for an empty callId or a callId that is not "0". So any real id the caller supplies is thrown away and replaced by whatever call FindItemByAddressIdAndCallState returns for button.Address in the connected state. A callId of exactly "0", which is the "no call" marker, skips the lookup instead of triggering it. The inverted comparison is the whole bug, so I only need to change != to ==. The same faulty block appears twice in the file, and I fix both copies the same way.

What happens to a real id after this check probably depends on the surrounding code, and that path still needs a look. A test should cover three callId values: empty, "0", and a non-zero id. For empty and "0" it should confirm the connected call on the line is chosen. For a non-zero id it should confirm the lookup is not used.